The UART form code carries redundant conversions and dead assignments. Casts to EndPoint are applied to a value that already is one, ToString() is called on Text properties that are already strings, and GetASCII builds a throwaway string before overwriting it. Clean these up so the code reads plainly, without changing any behaviour.

In this form the socket setup assigns iep_Yuan, an IPEndPoint, to ep through an explicit EndPoint cast. An IPEndPoint converts implicitly to its base class, so the cast adds nothing. btnStartSearch_Click calls CBIPAddress.Text.ToString().Trim(), but Text is already a string. GetASCII sets str to t1.ToString() and then immediately replaces it with ((char)t1).ToString(), so the first assignment is dead. I keep the comment saying 65 gives "A" and return the char conversion directly. The other forms have the same patterns: a copy of GetASCII, ToString() on Text values, Convert.ToInt32 around an int time expression, an (int) cast on an int, and a temporary that is only returned. I clean those up in the same pass.

The work is purely removing no-ops, so behaviour must not change. The "请选择网卡" comparison, the Trim, and the 0 → '\0' mapping all stay the same. A small test could check that GetASCII(65) returns "A" and GetASCII(0) returns "\0". Apart from that, I would confirm the project still builds.